The example host only waits for the background trial checks on the "status", "register" and "server" verbs. The other verbs that succeed ("code", "activate", "store", "deny", "component") return straight away. The process can then exit before those checks run. Their events may not be printed, and an exit they would cause may not happen, so the same trial state can give a different exit code and output depending on the verb. Every verb that succeeds should give the background checks the same chance to finish before the process ends. The status line should still appear only for the verbs that report it.

Today `PrintStatus` fetches the licence with `LicenseController.GetLicense()`, sleeps two seconds, and prints the status, trial days and usage count. The comment says this is because the trial watchers run on the thread pool once the check lets go of its lock. Only three verbs call it, so only they wait. Verbs like "component", which calls `LicenseManager.Validate`, or "activate" and "store", may also set off checks. They fall through to `Return 0` at once, and whatever the watchers would do is probably lost when the process ends. The child-process tests need the exit code and the printed events to depend on the licence state, not on which verb ran, so the wait has to cover every verb.

I'll remove `PrintStatus`. A local `info` starts as `Nothing`, and the three reporting verbs fill it from `GetLicense()`. After the `Select Case` comes one two-second sleep for all verbs, and then the status line is printed only if `info` is set. I could have added a sleep to each remaining case, but that repeats the same wait many times and is easy to forget for the next verb. Doing it once after the select keeps one rule in one place. The status properties are still read after the wait, as before, so anything the watchers change shows up in the printed line. The default branch still prints the verb list and returns 2 before the sleep, so an unknown verb stays quick.

One edge case: if a watcher ends the process during the wait, nothing after it runs, so no "Status:" line appears. A test should pin down the exit code of 1, the lapse and revoke events, and the missing status line for a trial past its limits. It should also check that "status" still prints its line and counts one use per run.